The screenshot button script keeps its captured image in a field called `tex1`. The name says nothing about what the texture holds. It also reads like a numbered leftover when it sits next to the clearly named fields around it, such as `currentRT`, `shCam` and `alphaCamRenderTexture`. Anyone following the capture path (allocate, read pixels, encode to PNG or JPG, destroy) has to work out what `tex1` means. Give the field a descriptive name so the screenshot flow reads clearly. Capture, encoding, file naming and cleanup must behave exactly as they do today.

The field `tex1` is a private Texture2D. It is allocated either as ARGB32 (when `WithAlpha` is set, followed by a GL.Clear with a transparent grey) or as RGB24 (when it is not, in which case `currentRT` is also saved). Later it is filled with ReadPixels from either the alpha camera's render texture or the main camera's target. After Apply it is encoded to PNG or to JPG at quality 90, and then it is destroyed next to `alphaCamRenderTexture`. Its whole job is to hold the shot, and the generic name hides that.

I'm renaming it to `shotTex`. That matches the short style of the other fields (`shCam`, `currentRT`) and says what it holds. I considered turning it into a local inside the capture method, since it is created and destroyed within one flow. But the allocation happens in one place and the ReadPixels and encode happen further down, possibly across a frame or coroutine boundary. I can't be sure of that boundary from this view alone, so keeping it as a field is the lower-risk choice. I'm also not touching the odd `Constansts` spelling or other names; those are separate concerns.

Every reference needs updating consistently: the declaration, both allocations, both ReadPixels/Apply pairs, both encode calls and the Destroy. The field is private and not serialized, so no inspector values or scene data depend on its name. Other scripts can't reach it either, though a quick search of the project for `tex1` is still worthwhile to confirm nothing refers to it by reflection or by string. Because it isn't marked serializable, renaming won't drop any saved inspector state the way renaming a public field could.

Behaviour must be identical afterward. A check should take one screenshot with alpha to PNG and one without alpha to JPG. Each should produce a file with the expected path format (scene name, output image name, two-digit frame number, extension), have the expected dimensions, and leave no leaked textures. The compiler will catch any reference I miss, so the main risk is small.